The helpers that read record ids out of the in/out parameter dictionary carry noise that makes them harder to read than they should be. They cast a value that is already an object back to object, and they pass an int that is already unboxed through Convert.ToInt32 before using it or turning it into a string. This is part of a wider cleanup of redundant casts and temporaries across the codebase. The helpers should read plainly while behaving exactly as before for every kind of input: decimal, int, string, ArrayList, null, and anything else.

Right now getIdFromDictionaryAsInteger and getIdFromDictionaryAsString fetch theDictionary[InOutParams.Id] and cast it to object, even though the indexer already returns object. If the value is a non-empty ArrayList they take its first element. Then they branch on the type. Decimal goes through Decimal.ToInt32. An int is cast and then handed to Convert.ToInt32, which for an int just returns the same value. A string is parsed, or returned as is. Anything else falls back to ciNewId or csNewId. The two list-building helpers further down have the same Convert.ToInt32((int)obj) pattern. So all of this is redundant ceremony, and none of it is a behavioural bug.

I'll drop the object cast and replace Convert.ToInt32((int)x) with (int)x, or ((int)x).ToString() for the string variants. I'm not going to restructure into pattern matching or a switch, even though the chain of is-checks followed by casts suggests it. Keeping the shape the same keeps the cleanup mechanical and easy to review. It also leaves every edge case where it was. An empty ArrayList still falls through to the new-id constant. A null value still matches no branch. Decimal still truncates through Decimal.ToInt32. Other numeric types such as long still aren't recognised, and a malformed string still makes Int32.Parse throw in the integer variant. Int32.ToString and Convert.ToInt32(int).ToString produce the same text, so the string output doesn't change.

Nothing outside these helpers needs to change, because their signatures stay the same. A test should cover both getters for an int, a decimal, a numeric string, an ArrayList with and without elements, and null, checking the same values and new-id fallbacks as before. It should also check that the ids-list builders still produce ints, or their string forms, and skip entries they don't recognise.